Right now the cruise deck has the cabin, the sky, the sea and a man at the dock, but there is nothing to investigate. The cruise's court, inspection and chalk tapes can only be played on their own. I want the deck to hold the case. On one side there should be clues the player can pick up, each one confirming what was found and putting it in the suitcase. On the other side there should be the chef to take to court, a ring to inspect and a body outline to chalk. Each of these plays its tape after a line and then responds differently on a win or a loss. That way the tapes belong to the story instead of being separate exercises.

Today CruiseDeckScene builds the cabin dream exit, the starry sky, the sea with its ParallaxMesh and a man at the dock. None of it lets the player gather evidence or start a tape. Meanwhile Interrogate reads its case from MicrogameController.MicroGameMessage, and the interrogation tests set clues directly on GameInfo. So the court has no entry point inside the world.

For the clues I loop over GameInfo.CruiseClues. Each one gets a Place.Use spot to the left, at -4 - 4*i, and its callback does two things: it calls SetClue(clueName, true) and plays an ExtraDialogue reading "FOUND: " plus the clue's display name. The callback has to refer to the InteractableScript that Place.Use returns, so I declare `found` before the call and capture it. This works because the callback only runs on interaction, after the assignment. The ExtraDialogue is attached afterwards, which is also before any interaction.

For the case, the helper TapeChunk lets a line carry a microgame, its message, and the on-win and on-lose replies. That beats hand-wiring extraOptions three times. The chef is an NPC in the CruiseStaff category at x=4, with the message "chef", which matches the setup message Interrogate now carries. The ring at 8 passes "ring" to Inspect. The body outline at 12 passes an empty message to Chalk. The ring's and outline's messages still need checking against what those tapes expect.

A test should load CruiseDeck, pick up the burnt apron, talk to the chef and present the apron. It should reach "THE CHEF WALKS FREE." with a lost state. Then, with the deck party ticket, the same talk should reach "ALL RIGHT, I WAS ON THE DECK." with a won state and no host errors. This covers both that the deck's pickups actually land in the suitcase and that the result picks which line follows.